Every wrapper that passes an applied feature to its native object repeats the same conversion by hand. It turns the feature into a native feature pointer and picks the actual/nominal choice, defaulting to actual when the feature is absent. The gage distance line, mid line, mid plane, spheres, mid point, centroid circle and notch setters all copy this. The copies should become one shared conversion so the behaviour stays consistent and is easier to maintain.

In the gage distance line wrapper, the first and second feature setters store the managed applied feature. When m_pCGDTGageDistanceLine exists, each setter calls SetFeature1 or SetFeature2 with two inline conditionals. The first yields null when the feature or its inner Feature is null, and otherwise casts Feature.GetNativePointer() to IGDTFeature*. The second casts ActualNominal to GDTActualNominal, falling back to GDT_ACTUAL when the feature is null. The same pair appears almost word for word in the mid line, mid plane, maximum and minimum sphere, mid point and centroid circle wrappers. The notch uses a simpler single-pointer variant. Any change to the null handling has to be repeated everywhere, so it is easy for the copies to drift apart.

I'll put the two expressions on Module1 as shared static helpers, AppliedFeaturePointer and AppliedFeatureWhich, plus FeaturePointer for a bare feature. Every setter then calls these instead of the inline code. Module1 is probably the natural home, since it sits beside the native interop code, but that needs a check. The helpers must keep the exact edge cases: a null applied feature, a feature whose inner Feature is null (null pointer, but still its own ActualNominal), and the GDT_ACTUAL default. A test should pin down all three cases, along with a normal feature passing its pointer and ActualNominal through unchanged.